The "Open backup folder" and "Open logs folder" menu items hand the folder path to explorer without quoting it. When a path has spaces, explorer gets it as several arguments and does not open the intended folder. Each menu item should open exactly the configured backup or log folder, with the whole path, spaces and backslashes included, arriving as a single argument. This matters because operators use these items to find backups and logs while troubleshooting. The problem-solving information should also keep reporting the operating system's version and name correctly.

Right now OpenBackupFolderToolStripMenuItem_Click and OpenLogsFolderToolStripMenuItem_Click call Process.Start("explorer.exe", path) with cThisApp.strBackupFolder or cThisApp.strLogFolder passed as the raw argument string. That string gets split on whitespace into separate arguments, so a folder under a path with spaces reaches explorer in pieces. The catch block only fires when the launch fails. A wrong argument does not make the launch fail, so the user just ends up in the wrong place with no message.

The simplest fix is to wrap the path in double quotes when building the argument string. I could switch to a ProcessStartInfo with an argument list, but the two handlers are small and the quoted string keeps the existing Try/Catch and the MsgBox fallback as they are. A folder path cannot contain a double quote on Windows, so plain wrapping is enough. I'll note in the comment that the quotes keep the folder as one argument.

For the test, I put a fake explorer.exe shell script in a fresh temp directory and prepend that directory to PATH. The script appends each argument it receives as its own line to a file. After raising both click handlers, I poll for up to 5000 ms until the file has two lines. The processes run asynchronously, so I sort the lines by length before comparing them to the backup and log folders, rather than depending on launch order. If quoting were broken, a path with spaces would show up as extra lines and the assertion would fail. I also add a check that GetOSVersion matches Environment.OSVersion.Version as major.minor.build.revision, and that GetOSName starts with "Unix" when the platform is Unix, so the problem-solving information stays tied to the real OS.

While in this file, I'll drop the 1100 ms Thread.Sleep before btnSimulate_Click in the config-writing test. I think the check that follows no longer depends on that delay, but I still need to confirm that the NewestLog("DWC_Config") assertion holds without it.